The upgrade page's code-behind uses names that work against a reader. The report-stream helper is called `GetFStream`, and its local is `fstream`. The flag for "this step's header has been printed" is named `needHeader`, which is the opposite of what it means. Both delegate types are misspelled "Delegage". The security step stores a domain name in a variable called `securityGroup`. Please rename these so each name says what it holds. The page should behave exactly as it does now. The goal is to make the step loop and the account conversion easier to read and review without having to decode every name first.

The page first opens a report file through `GetFStream`, which builds a dated path under the log folder. It returns early if the stream is null. Otherwise it wraps the stream in a `StreamWriter` attached to `Utils` output. For each step it walks the databases, and if a database passes the step's precondition it prints the step header once. A boolean controls this. It starts false, is checked with `!needHeader`, and is set to true right after the `<h1>` is written. After the loop, the same false value triggers the "This step was skipped" message. So the flag really records whether the header was written. The name `needHeader` suggests the reverse, and a reader could easily "fix" the condition the wrong way.

The plan is plain renaming with no change in logic. `needHeader` becomes `headerWritten`, which keeps every comparison and assignment as it is while matching what the flag means. I could flip the flag to start true and invert the checks, which would make `needHeader` accurate. But that touches the logic of both branches and risks a slip, and the rename gives the same clarity. `GetFStream` becomes `OpenReportStream` and `fstream` becomes `reportStream`, since the method opens the report file the page writes to. The `out filePath` signature stays as it is. The delegate types `StepDelegage` and `PreconditionDelegage` get their correct spelling. The fields `Execute` and `Precondition` on `StepInfo` keep their names, so the lambdas in `Steps` do not change.

In the security conversion lambda, the value read from `SelectDatabases.Settings[dbName].AdditionalInfo` is passed to `ConvertAccounts`, and its lowercase form is compared with "sitecore". That reads like a domain name, not a group, so `domainName` fits better. It is worth confirming against `ConvertAccounts`'s parameter name. The other page, which uses `par`, `prx` and `prRet`, gets the same treatment in the same effort. Since the delegates and the helper are private, nothing outside this class should refer to them, though a quick search for the old spellings across the project is cheap insurance. `ProcessingResult.Successed` is out of scope here because renaming an enum member would spread further.

No behaviour should change, so the check is that the page still builds and produces the same report. One `<h1>` should appear per step when at least one database qualifies. The skipped `<h2>` message should appear when none do. The report file name and location should be unchanged. The security step should still pass the domain and the "sitecore" comparison exactly as before.